Several proxy business-object constructors that take an association id, such as the ones on ElectricalEntityCapacitorStandard, name its type only as Types.AssociationId. That short name is probably no longer unambiguous where these classes sit, so it can fail to compile or bind to the wrong type. These constructors should always take the proxy's own AssociationId type, with no change in behaviour.

Both constructors of ElectricalEntityCapacitorStandard take the aid parameter as Types.AssociationId. One loads from DataObjects data. The other builds an empty, already-loaded proxy. The name is resolved relative to the Cyretix.As.Oib.SiplacePro.Proxy.Business.Objects namespace. The same short form appears in the association constructors of ToleranceLimit, ScaledValueWithTolerances, Location, VelocityProfile, PrinterBarcodePlacement, StationConfigurations, NozzleContaminationScan and, probably, more classes. The likely cause is that another Types namespace or another AssociationId type is now visible from here. That makes the partial name ambiguous or lets it resolve to the wrong type. I still need to confirm which one it is.

I will write the parameter type as Cyretix.As.Oib.SiplacePro.Proxy.Types.AssociationId in every such constructor. I prefer that to adding a using alias or renaming a namespace, because it is local, mechanical and cannot change what any other name binds to. The constructor bodies stay the same: SetParent, LoadData in the ones that take data, storing the aid and the cache registration. Other short references such as Types.ObjectType still compile the way they do now, so I leave them alone. The check is a clean build of every generated business object, plus an existing association round trip. That round trip should show that OnUpdatedAssociation still sends the same id.